The P/Invoke wrapper for the iphlpapi packet-filtering functions has the vague class name Module, and its parameters are named p0, p1, p2 and so on. Callers in the ZenvaNex filtering code read like Module.PfCreateInterface(0, action, action, 0, 1, hInterface), and nothing tells a reader which argument is the inbound action, the log flag or the uniqueness flag. The native wrapper needs a conventional, self-describing class name and parameter names that match the Win32 documentation. Every call site has to keep working and behave exactly as it does now. A redundant null assignment in the interface cleanup path should also go.

At present the filtering code calls every iphlpapi entry point through a class named Module. That covers PfCreateInterface and PfBindInterfaceToIPAddress when an interface is set up, and PfAddGlobalFilterToInterface and PfRemoveGlobalFilterFromInterface for global filters. It also covers PfAddFiltersToInterface and PfRemoveFiltersFromInterface for per-rule filters, and PfUnBindInterface and PfDeleteInterface during teardown. Except in the cleanup loop, which discards the unbind and delete results, each result is cast to int and returned unchanged, so 0 means success. The wrapper declarations use PreserveSig, which means failures come back as raw status codes and never as exceptions. Callers depend on that, so nothing about the call semantics may change.

The problem is readability, not behaviour. The name Module says nothing about its contents, and arguments named p0 through p5 make calls like PfCreateInterface hard to check against the Win32 signature. I plan to rename the class to NativeMethods, which is the usual home for DllImport declarations in .NET code. I will also give each parameter its documented name: dwName, inAction, outAction, bUseLog, bMustBeUnique and ppInterface for creation; cInFilters, pfiltIn, cOutFilters, pfiltOut and pfHandle for adding filters; gfFilter for the global-filter functions. I could instead put named-argument comments at each call site, but that leaves the declarations opaque and has to be repeated everywhere. Fixing the declarations once fixes it for every caller.

Nothing in this file passes arguments by name, so renaming parameters does not touch these call sites. The class rename does, though. Every Module.Pf reference here becomes NativeMethods.Pf, and types, argument order and the int casts stay the same. I also need to check the rest of the project for other references to Module, because any I miss will stop the build.

While I am in the teardown method, I will remove the line that sets swInterface to null again right after its declaration. It is already initialised to null there, so the second assignment does nothing. The loop that follows still unbinds each interface, deletes it, calls swInterface.finalize() and then clears the table, and that stays as it is.

For testing, the main check is that everything compiles and that return codes pass through unchanged. Creating an interface with forwarding on and off should still bind, and it should return the native status on failure. Adding and then removing both a global filter and a per-rule filter should still return 0 on success. Cleanup should still leave the interface table empty. If the test setup allows it, a check that NativeMethods exposes the same set of externs as before would catch an entry point dropped during the rename.